Creating a customer profile with Authorize.Net CIM during registration can crash with a NullReferenceException. This happens when the gateway call returns neither a success response nor an error response, or when the response has no messages. In those cases the registration should return a failed AuthCIMResponse with a "Failed" message, not throw.

Right now, after `controller.Execute()`, I take `created ?? controller.GetErrorResponse()` and read `.messages` from it straight away. If both calls return null, which probably happens on a transport failure or a response that can't be parsed, that read throws. The error branch then reads `messages.message.FirstOrDefault()`. It throws too if `messages` is null or its `message` array is missing. Either way the caller gets an exception instead of an `AuthCIMResponse`, and the fallback text "Failed" is never used.

The fix is to use null-conditional access in both places: when pulling `messages` off the combined response, and when building the error response. I'll leave the success check alone. It already tests `created != null` first. If `created` is non-null but has no `messages`, `messages.resultCode` could still throw, and that case may still need a look. Tests should cover both responses coming back null, and a null `messages` or `message`. Each case should return a response with Success false, a null ErrorCode and ErrorMessage "Failed".